The receive and convert steps need to recognise the screen tables (RGB scenes, zones, sync, collection) and the two solar power GUI kinds, but the project-type constants have no entries for them, so that code cannot build. Each kind needs its own distinct value.

The enum in be.cyladex.nbtbase.constants currently ends at TDS_DOIP_CC_LANDSCAPE = 15132. Nothing in it covers the RGB scene, zone and sync screens, the screen collection, or either solar power GUI. The conversion extension that moves older solar power GUIs to the interface-GUI variant refers to TdsType, and I am pointing it at ProjectType instead. That means ProjectType, which is probably this enum, has to carry MqTTSolarPower and MqttSolarPowerIfGui. I keep those exact spellings because callers use them. Other receive steps probably reference the screen members by name too, and I still need to check them.

No file gives the real numbers, so I am not going to guess "correct" ones. I give each new member a value in a block that no existing member uses, 15190 to 15195, and leave a comment explaining that. The catch is that stored data carrying a different real number for these types will not match. For example, the solar conversion only rewrites GUIs whose TDS equals the MqTTSolarPower value. The previous last member also needs a trailing comma. A test should pin down three things: all enum values are distinct, a GUI with MqTTSolarPower becomes MqttSolarPowerIfGui, and GUIs of other types are left unchanged.